Saving exam seat numbers from the detail grid breaks when the duplicate check runs, because the lookup queries a seat-number column on the student table that does not match the real column name. The duplicate-seat check for active students in the current department should work again.

In the else branch of the duplicate check, the code builds a select against student joined to division. It filters on ExamSeatNo being nonzero and equal to the grid row's ExamSeatNo cell value, excludes the row's own SID, and limits the search to the cached DeptId and active students. The student table's seat-number column is probably named ExSeatNo, not ExamSeatNo. So the query probably errors or never matches, and duplicate seat numbers slip through or stop the save. The grid column really is called ExamSeatNo, which is likely where the mix-up began.

The fix is to use ExSeatNo in the selected column list, the nonzero filter and the equality test, while still reading the value from the grid's ExamSeatNo cell. I'll keep the grid column name as it is, since other code probably refers to it. The if branch just above, and any code that reads this result set by column name, still need a look for the old name. A test should save a row whose seat number matches another active student in the same department and expect a conflict. It should also check that a unique or zero seat number passes.